The "Prüftext" button does nothing useful. After typing a custom test text and pressing it, the text box and button just lock, and nothing reaches the ROM image. The text should be stored in the fixed-text area in teleprinter code and then shown like the built-in test texts. A character with no teleprinter code should produce an error and leave the image alone.

Loading an image also shows wrong or stale settings:
- Time separators other than dot and comma are not recognised.
- The line-length option is wrong.
- FKG value 5 is not shown.
- Figures in name giver 2 break decoding.
- The lock text and umlaut fields keep values from the previous file.

Right now `bt_Preuftext_Click` only disables `bt_Preuftext` and `tB_Prueftext`, so the entered text is thrown away. The target is the frame at 700 to 752, 53 bytes in all. It starts with 0x1F, 0x08, 0x02 and ends with 0x08, 0x02, which leaves 48 payload bytes. I want to fill those with the space code 0x04 first.

The text is encoded as the name giver probably is:
- Upper-case the input.
- Look up letters and space in `ch_Lat` and write `b_FsZ[j]`, preceded by 0x1F whenever we are coming out of figures.
- Look up everything else in `ch_Zi` and write 0x20 plus `b_FsZ[j]`, preceded by 0x3B when switching into figures.

Shift codes make the output length unknown in advance, so I collect the codes in a list and copy at most 48 into the frame. Longer input is simply cut off.

A character missing from both tables makes the `while` lookup run past the end of the array. Rather than adding a separate bounds check, I catch that exception, show the "kein Fernschreibzeichen" message and return. All of that happens before anything is copied into `b_VariantenROM`, so the image stays unchanged. The button and text box also stay enabled, so the user can correct the text. On success I copy the frame with `Array.Copy` and call `rB_KaufenSie_MouseUp`. With `rB_neu` selected, that handler picks no fixed text, so it should display whatever now sits in the ROM.

Several problems on the loading side show up once a file is saved and reloaded:
- **Time separator.** Byte 1667 only distinguishes 0x3C (dot) from everything else (comma). I add 0x2E, 0x3D, 0x25 and 0x23 for `rB_zeit_dpl`, `rb_Zeit_Schraeg`, `rb_zeitSemikolon` and `rb_Zeit_Binde`, keeping comma as the fallback.
- **Line length.** The 69/72 choice is read from byte 565 against 0x45. That does not appear to be where the setting lives. I read byte 993 against 68 instead.
- **FKG.** Byte 567 has no branch for value 5. It should check `rB_FKG_Ein`, `rB_FKG72` and `rB_FKG_NG2`, and enable `gB_FKG_KG` and `gB_FKG_Z` like the existing 36/NG1 branch does.

The name giver 2 decoder compares each stored byte with `b_FsZ[j]` directly. Figures are stored with 0x20 added, so they never match, and the index walks off the table. Masking both sides with 0x1F finds the base character. The existing test of whether the byte is below 32 already chooses between `ch_Lat` and `ch_Zi`, so that part can stay as it is.

Two fields are only written when their data is present:
- `tB_Schloss` is filled only when byte 596 is not 0xFF.
- The umlaut mask boxes are only appended to.

Loading a second file therefore leaves old text behind. I clear `tB_Schloss` and `mTB_ae`, `mTB_oe`, `mTB_ue`, `mTB_sz` before decoding.

Outside this file, `rB_CRC_Aus` gets its `MouseUp` wired to the same handler as `rB_CRC_Ein`. Selecting "Aus" should then update the image too; I still need to check that the handler reads the checked state rather than assuming "Ein".

The tests should start from the standard image and exercise each fix like a user would: recompute the CRC, save to a temp file and load it back. They should pin down:
- The exact bytes 700 to 752 for a mixed letter/figure text, including shift codes, padding and truncation at 48 codes.
- That an unencodable character leaves those bytes untouched and shows the error.
- That every time separator, the 69 length and FKG value 5 survive the round trip.
- That name giver 2 containing figures decodes.
- That the lock and umlaut fields are empty after loading a file that has none.